When a creation site's blueprint is published (choice 0 in the dialog for conversation 557), the site is not taken down the way it is after a pickup. As a result, picking the board again cannot build a fresh site from the blueprint. Publishing should remove the site so the blueprint can be placed again.

OnSelected reacts to the Choice event for curCId 557 and unsubscribes itself from the ConversationManager Eventor. For index 0 it only invokes PublishEvent with refId and ID. For index 1 it clears AllSet and unlocks the parts after the reset effect. The scene item for the site stays registered after publishing, so SceneItemManager probably still reports a creation item for the board. A later pick likely finds the old site instead of building a new one.

The fix is to call SceneItemManager.Self.DeleteSceneItem(Type, ID) in case 0, before PublishEvent, matching what a pickup does. I considered having the publish listener do the removal. Keeping it here keeps the dialog's effect self-contained. Choice 1 and any other index stay as they are. A test should check that after publishing, GetCreationItem(board.ID) is null. It should then pick the board, choose the first blueprint entry, and check that HasBlueprint is true and a creation item exists again.